The code that computes the charged duration (计费时长) wraps the difference of two dates in an explicit TimeSpan cast before reading TotalMinutes, and it does so in six copies of the same block. The cast adds nothing. It only makes already dense lines harder to read and invites copy-paste drift. I want these expressions cleaned up so they state what they do and nothing more. The minute count, the truncation to whole minutes and the duration strings such as "2小时" or "45分钟" must not change. The same tidy-up is being done for similar redundant casts elsewhere in the application layer.

In each of these blocks, start and end are DateTime values. In the blocks where the lines show them, they come from DateTime.Parse on the NumberToDate strings, and the first block is probably built the same way. Subtracting two DateTime values already gives a TimeSpan, so the (TimeSpan) cast around end - start is a no-op. The value then goes through (int) to truncate TotalMinutes to whole minutes, and through (decimal) so min can be compared against 60 and split into hours and minutes for chargingDuration. The redundant cast is the only thing I'm touching.

The one detail I need to get right is precedence. In (decimal)(int)(end - start).TotalMinutes, member access binds tighter than a cast, so TotalMinutes is read from the parenthesised difference first. Then the int cast truncates it, and the decimal cast widens the result. That is the same order of operations as before. Keeping the parentheses around end - start is required. Dropping them would make the expression apply TotalMinutes to start alone and fail to compile. I'm also keeping the (int) and (decimal) casts. They carry the truncation and the type min needs, so unlike the TimeSpan cast they are not noise.

An alternative would be to pull the six copies into one helper that turns start and end into the duration string. That would be a bigger change that moves code around, and it would make the review harder. Here I'm only removing the cast in place at all six sites so the blocks stay in step. The sibling edits in other files follow the same rule: a decimal cast over an expression that is already decimal, an int cast on dto.Source, and decimal casts on the discount fields. Whether each of those is truly redundant depends on the declared types of Source and the discount properties. Those types still need a look, because dropping a cast from a nullable or a different numeric type would not compile or would change meaning.

Behaviour should be identical. A test should pin the edges in the comment: exactly 120 minutes gives "2小时" with no zero-minute part, and 45 minutes gives "45分钟". It should also check that a difference with leftover seconds truncates down rather than rounds. A negative span, where end is before start, should produce the same min as before.